The dialog trigger control breaks when `HtmlContent` holds HTML with double quotes, backslashes or line breaks. The value goes into the generated JavaScript as-is, so the emitted script has syntax errors and the dialog never opens. The plain `onclick` trigger path also ignores `HtmlContent` and `HtmlContentFrom` completely and passes only the URL. I want any HTML content to reach the dialog exactly as the page author wrote it, on every trigger path and on auto-open, so inline-content dialogs work reliably.

The control builds the options object for `OpenDialogFunName` by string concatenation in three places. These are the script block that wires a click handler, the `onclick` attribute set on the trigger, and the auto-show block registered through `RegisterClientScriptBlock`. In the handler and auto-show places `HtmlContent` goes between double quotes with no escaping. An attribute like `class="x"` or a multi-line fragment ends the JavaScript string literal early, and the script fails to parse. Separately, the `else` branch that sets `trigger.Attributes["onclick"]` only emits `{url: '...'}`. A trigger on that path never passes `HtmlContent` or `HtmlContentFrom`, so it behaves differently from the handler path.

I'll pass `HtmlContent` through `HttpUtility.JavaScriptStringEncode` wherever it is emitted. That is the standard framework routine for producing a JavaScript string literal body. It escapes quotes, backslashes and control characters, and it also escapes `<` and `>`, which keeps `</script>` inside the content from closing the registered script block early. Hand-rolled `Replace` calls would be easy to get incomplete. For the `onclick` branch I'll build the same options object as the handler branch: url first, then the optional `htmlContent` and `htmlContentFrom` entries with trailing commas. That way both paths send the dialog the same options. The file probably needs `System.Web` imported for `HttpUtility`, so I should check the usings. The encoded text sits inside an HTML attribute on the `onclick` path. `Attributes` rendering probably HTML-encodes the value, so the double quotes around it should be fine, but that is worth confirming in rendered output.

Tests should render the control with `HtmlContent` containing double quotes, a backslash, a newline and `</script>`. They should check that each emitted script parses and that the dialog receives the original string. They should also confirm that the `onclick` path now includes `htmlContent` and `htmlContentFrom` when those properties are set, and omits them when they are empty.